DataLib no longer builds against the current shared definitions. This file still uses old names: a `FinalActions` default, a `TruncListType` default, and the namespace of the HTTP connection class used when sending requests to the host. Sibling files in DataLib and TemplateEditor have the same kind of stale references. I want these references to match the current definitions so the libraries compile again. Runtime behaviour should not change: a new batch entry starts with its action unset, and a new hit list starts as not truncated.

Three spots in this file use names that probably no longer exist. The per-item batch structure defaults `Transaction` to `Utility.FinalActions.NOTSET`. `HitList` initialises `m_eTruncListType` to `TruncListType.undefined`. Two request paths build an `UtilityLib.HTTPConnect`, passing the base URI, the connexion URI with the session ID appended, the request, the database ID and the logging settings. The sibling files have the same drift: `FinalActions`, `ActionsStatus`, `WorkflowStatus`, `SourceStatus` and `RecordMediaType` members are being brought in line there too. So I read this as catching up with the current definitions, not as a design change.

The fixes are mechanical. `NOTSET` becomes `NotSet`, and the two `HTTPConnect` constructions become `DataLib.HTTPConnect`. The constructor arguments stay exactly as they are, so both call sites keep their behaviour. The truncation default needs more care. I could add an `undefined` member to `TruncListType`, but that means touching a shared enum just to keep an old spelling alive. A freshly built hit list has not been truncated, so `eTLNotTrunc` is the natural starting value. I still need to check that nothing compares `m_eTruncListType` against an "unknown" state and would now take a different branch. Other unshown files also need their references updated, and I should look for any remaining uses of the old names.

A test should confirm that the project compiles and that a new `HitList` reports `eTLNotTrunc`. It should also check that a new batch item reports `FinalActions.NotSet`, and that requests still go through `HTTPConnect` with the same URI and logging arguments.